On the mypage survey (the sex and age questions), pressing OK always hides the question group and shows the confirm group. This happens even if the player has not picked both a sex and an age. The choices are also never sent to the server. OK should only move on once both questions are answered, and at that point it should send the chosen sex and age. Without this the survey records nothing and can be skipped blank.

Right now OnClick walks the children of sexObj and ageObj and stops at the first button whose setFlg is true. The resulting sexFlag and ageFlag are never used. The comment even notes that the confirm group is shown either way, so the flags decide nothing. The loop also never records which button was chosen, and the buttons carry no identifier I could send.

The smallest fix is to number the options. In Start I'll give each child of sexObj and ageObj a targetId equal to its position, counting from 1. That way the child order under each group defines the answer codes, and I don't need a separate table that could drift out of sync. MypageAnalyzeSexBtnView and MypageAnalyzeAgeBtnView will need a public targetId field, so those classes have to change too. In OnClick I'll capture the targetId of the set button. If either flag is false I return early and show nothing. Otherwise I call Client.GetInstance().SetAnswerAnalyze(sex, age) and then run the existing hide-and-show code. SetAnswerAnalyze has to exist on Client; I still need to confirm its signature and what it does with the server. Using 0 as the "unset" value is fine because real IDs start at 1.

There are some edge cases. If the prefab's child order changes, the codes the server receives change with it. Repeated clicks still add confirm components, and I'm leaving that alone. A test should pin down three things: OK with only one question answered keeps the question group active and sends nothing, the IDs follow child order from 1, and OK with both answered sends the matching pair and shows GroupConfirm.